The log window always emails its log through a fixed, hard-coded mail server. It ignores the SMTP server the application is configured with (hq MAIL_SMTPServer). Log mails should go through whatever server the application is set up to use, so deployments with a different mail server can still send logs.

Right now the send routine in the log window builds its SmtpClient from a literal host name, so the app's mail setting never reaches it. WindowLogger already holds the configured server in mSMTPServer. It also already pushes Username onto the window right after creating it. I want to follow that same pattern: a settable SMTPServer property on the window, assigned by the logger before Show(). The other option is to have the window read the application configuration itself, but that would tie the form to config access it doesn't otherwise need. I mark the property DesignerSerializationVisibility.Hidden so the designer doesn't write a value into the form's generated code. I default it to the current host, so any window created without the logger's assignment keeps sending exactly as before.

An empty or null configured value is the edge case. The SmtpClient is constructed inside the existing try, so the failure probably lands there rather than crashing, but the catch handling still needs a look. A test should check two things: a window given a server sends through that host, and an unset window still uses the default.